The shell test that builds a DownloadManager model no longer compiles: the model's constructor now takes a second field mapping strings to download IDs, and the test still passes only the downloads map. Update the test so the suite builds and runs again.

In ShellTests, the setup assigns Helper.downloadManager a Client whose Model is built by calling Services.DownloadManager.Types.Model with a single argument, an empty map from Guid to DownloadModel. The DownloadManager Model record now has a second field, a Map<string, Guid>, which is probably a lookup from some string key to the matching download's Guid. F# records have positional constructors with no defaults, so the existing one-argument call breaks the test build.

The fix that fits the test is to pass MapModule.Empty<string, Guid>() as the second argument. This keeps the same "nothing downloading yet" starting state that the first empty map already sets up. Seeding it with entries would change what the test checks. The other Helper setup and the UI dependencies stay as they are. Other places in the tests that construct this Model probably need the same second argument, and that still needs a look. The test's assertions don't change, and no new assertions are needed.